Posting a notification misbehaves. When a message has observers, observers of the sender never hear about it. An observer that removes itself, or adds or removes others, while being called breaks the loop. Delayed notifications fail the same way. Both kinds of observer should reliably receive each matching notification.

Right now the post routine loops straight over the list stored under a message in messageObservings. It checks senderObservings only in an else branch, so a notification that has a message and a sender reaches only the message observers. Because the loop runs over the live list, a callback that unregisters itself or registers another observer changes the collection mid-enumeration, which throws. Update does the same over delayings. A notification that fires during Update can queue or remove delayings, so that loop fails too.

I'll enumerate a ToArray snapshot in all three loops so callbacks can change the lists freely. I'll turn the else-if into a separate if so sender observers always run. A message observing may also be tied to a specific sender, so I'll gate each message callback on observing.Observe(message, sender). That Observe method probably needs to be added or checked on Observing. The risk is that an observing registered under both message and sender now gets called twice. How registration stores such observings still needs a look. Tests should cover self-removal during a callback, sender observers receiving notifications that also carry a message, and a delayed notification that schedules another one.